The season print screen opens the customer detail form and the narrowing-conditions form as if it were the customer search screen. It should identify itself as the order-form (Tyumonsyo) caller, so both forms behave correctly when launched from here.

Right now Frm_season_print tells both child forms that it is the customer search screen. When a row is clicked, it sets the detail form's ParentFrm to EnumParentFrm.CustSearch, CustKbn to Customer and RowStatus to Updating. The Frm_siborikomi instance is also created with ParentFrm set to CustSearch. Both forms probably branch on these values to decide layout, which records to include and what to report back, so this screen gets search-screen behaviour it should not have. I will switch ParentFrm to Tyumonsyo in both places. On the detail form I will set CustKbn to All and RowStatus to ModifyRow.

I am only changing these enum values. The customer id still comes from column 22, and the ChangedCustomer handler stays as it is. The enum members seem to be getting reorganised elsewhere, so I need to confirm that Tyumonsyo, All and ModifyRow exist and compile. It is also worth checking how Frm_siborikomi handles Tyumonsyo together with the 2019/08 menu-dependent narrowing toggle. A test should open both forms from this screen and check that they receive these values and that an edit still refreshes the grid.